Two test classes each carry their own private copy of the same routine for switching the calculator into letter entry. The routine presses F9 on the entry control, fires the alpha timer, then releases F9. One copy is called Letras and the other Alfa. If the real key handling changes, both copies have to be found and fixed the same way, and a third test file would probably grow its own. The step should live in the shared test helper next to the other key-press helpers, so every test uses one definition.

Today the letter-entry tests define a private static Letras(FormCalc) and the debugger tests define Alfa(FormCalc). Each calls f.calcEntry._OnKeyDown with F9, then CalcEntry.TimerAlpha on the entry, then _OnKeyUp with F9. That simulates holding F9 long enough for the alpha timer to toggle letter entry. The bodies are identical and only the names differ. That is the whole problem: copies that can drift apart, with nothing to show they stand for the same gesture.

The shared Calc helper already holds Nueva, Tecla, Linea, Funcion and Dialogos. A public static Calc.Letras fits there beside Tecla and keeps the Spanish naming those helpers use. I'll give it a short summary comment saying it holds F9 and toggles letter entry on or off. That matters because some tests call it twice: once to enter letter mode and again to leave it. For example, AQuotedExpressionWithAMinusIsTypedAndPushed types a quoted expression, presses Enter, calls it again, then runs Eval. I'd rather move the helper than add a parameter or split it into separate on and off helpers. Every call site uses it purely as a toggle, so one call with no arguments matches what they do now.

Beyond the move, I need to delete both private copies and repoint every caller to Calc.Letras. The letter-entry tests and both calls in ErrorsInAProgramStopInTheDebuggerUnlessCaught need updating. Since there are no new assertions, the existing tests pin the behaviour. LetterEntryMultiTapsAName already checks f.IsEntradaAlpha() right after the call, so it confirms the shared helper really turns letter entry on.